Measurements give wrong volumes after the DUT volume counter rolls over. The rollover from one run carries into the next run after a restart. The short-term rate adds every rollover since the start, even though it covers only the last two records. The forward-only and backward-only modes also add the rollover, though it is measured on the total counter. Each result should count only the rollover that falls inside its own span and mode. Separately, the update timer is never released, so it keeps firing after the measurement is disposed. Disposing should stop it.

Today the constructor of BaseMeasurement creates a System.Timers.Timer in a local variable. Nothing keeps a reference to it, so it fires for the whole life of the object. Its ticks do nothing unless the state is IsRunning, but Dispose only calls Clear and never stops the timer. Clear resets the records and sets the state to NotStarted. It does not touch _accuDutOverflowVolumeCm or _accuDutOverflowTimeS. StartMeasurement calls Clear, so any rollover added during an earlier run is still in the accumulators when the next run starts, and it goes into that run's final and intermediate results.

GetShortTermMeasurementResult builds its MeasurementResults from _last2IntermediateRecord and _lastIntermediateRecord, but it passes the full accumulated overflow. A single rollover early in the run therefore inflates every later short-term rate, even when the counter did not wrap between those two records. The correct value is only the rollover between those two records. The update method already works that out each time, so the clean fix is to snapshot both accumulators at the start of the method. After it rotates _lastIntermediateRecord and _last2IntermediateRecord, it stores the difference in two new fields, _lastOverflowVolumeCm and _lastOverflowTimeS. This reuses the existing detection logic instead of repeating the wrap arithmetic in a second place. The method returns early when IntermediateRecord or _lastIntermediateRecord is null, and there the delta fields simply keep their old value. Clear must zero them along with the accumulators, so a fresh start begins from zero. I should still check that no other early return inside the method can rotate the records without updating the deltas.

In MeasurementResults, the TakeOnlyForward and TakeOnlyBackward cases also add accuDutOverflowVolumeCm, but the overflow is detected on the total volume counter. Adding it to a forward or negative-reserve difference mixes counters, so those two modes should use the plain difference. TakeBoth and the default case keep adding it.

For the timer, I keep it in a readonly _timer field and dispose it in Dispose after Clear. Elapsed runs on a thread-pool thread, so one tick may still arrive during or just after disposal. Clear has already set the state to NotStarted and ticks do nothing outside IsRunning, so a late tick should be harmless.

The existing rollover test should grow to pin all of this down. With records at 9000 (start), 9900, 500, and 800 (target-reached stop), the final total should be 1800. The short-term result should be 300, because there is no wrap between 500 and 800. Switching FlowDirectionforCalculatingVol to TakeOnlyForward should give 0 rather than carrying the rollover; that holds if the test records carry no forward volume, which I should confirm in the test helper. Then, back in TakeBoth, a restart from 1000 to a manual stop at 1500 should give exactly 500, proving the earlier rollover no longer leaks into the new run.